The code-built row templates in the gas monitor trainer views use cryptic nested class names such as bj and bm. They also parse fonts, font sizes and grid lengths from strings through type converters at runtime. Make this code readable and typed so it can be maintained.

In GasMonitorTrainerView, the live gas list row is built by a nested partial class called bj. The page creates it with its parentValues set to the page and calls LoadDataTemplate. The name says nothing about the class. I'm renaming it LiveGasRowTemplate. Since the class is partial, its other declaration (the one holding parentValues) and the LoadLiveGasTemplate factory have to be renamed together with it. Likewise bm becomes ScenarioAlarmRowTemplate in every part, and bg in CustomScenarioEditorView becomes GasRowTemplate.

The value details label in this row gets its font by building a FontTypeConverter and parsing "Micro". That is the same as calling Font.SystemFontOfSize with NamedSize.Micro, but the direct call is typed, checked at compile time, and skips a converter allocation. The other views get the same treatment: star and fixed GridLength constructors, GridLength.Auto, and literal font sizes. The rendered output should not change, so a check only needs to confirm that the rows still build and the micro label looks the same.